On the work and live result screens, the fan and experience counters start from the wrong place. They start from the current value minus the gain, so they end on stale numbers. They should count up from the start value by the gain and finish at the player's real fan count and at the experience still needed after the reward.

The result UI sets the supporter and experience numbers and gauges from data.mSupporterCurrentCount minus data.mSupporterAddCount, and likewise for the experience. The tween lerps from that lower value up to the current count. Probably the current counts in the result data are the values from before the reward is applied. In that case, subtracting the gain shows a number that is too low, and the count ends at the old total instead of the new one. I'll use the current counts as the starting point and lerp to current plus add. PlaySupporterGauge and PlayExpGauge then target the sum as well. The initial SetExpNeedCount and the gauge fractions use the current values. The Mathf.Max(0, …) clamp stays, as does the mExpMaxCount == 0 fallback.

The tests should check where the counters end up, not just the "+N" labels. In both the live test and the work test, after the result shows, SupporterBase/CurrentNum should read user.Group.fan_count followed by "人". ExpBase/CurrentNum should read PlayerDataManager.NeedExp minus user.Player.exp.